The moonrise/moonset calculation doesn't return its results to the caller. After calling MoonRiseSet, the caller's moonrise, moonset and moonstatus variables are unchanged. The computed rise time, set time and status should reach the caller so they can be displayed and used.

MoonRiseSet takes the date, longitude, latitude and zone as inputs, and it also takes moonrise, moonset and moonstatus as parameters. From their names and placement these last three are probably meant to carry the results out. All of them are declared ByVal, though. Anything the function assigns to them lands in local copies and is thrown away on return, so the caller's variables keep their old values. Changing just those three to ByRef fixes this and keeps the signature and every call site compiling unchanged. Another option is to return a structure or use the function's return value. That would mean rewriting the callers, and the return value may already carry something (it still needs a look).

I still need to check that the body really assigns all three on every path, including when the moon never rises or never sets. I also need to check that no caller passes a literal or other expression, because ByRef would quietly fail to write those back. A test should call the function for a known date and location and assert that the caller's three variables change to the expected rise, set and status values.